The USB operations page's stick handling does not work on current Windows and cannot be tested off Windows. On Windows 10 and later, plugged-in sticks are not recognised the way they are on Windows 7. Stick folders and archive paths are built with hard-coded backslashes. Renaming a duplicate ADX file cuts the name at the first dot in the whole path, so any folder with a dot in its name corrupts it. The page also refers to stick types by names the USB manager does not know. Config, program and download sticks should be detected, written, archived and extracted correctly on any OS.

The USB manager builds its stick folders from constants such as `\CARRIER\CONFIG\` and `\CARRIER\ARCHIVE\PROGRAM\`. These contain literal backslashes and are probably appended straight onto the drive name. Archived set files get their target path by joining the archive folder, a literal backslash and the file name. Software package folders are found by splitting the directory path on a backslash. All of this only works where the separator is a backslash. I want the USB operations tests to run with a temp folder standing in for the stick's drive, so these paths have to use the platform's separator.

For the folder constants, I keep the leading separator and the concatenation with the drive, and swap each backslash for `Path.DirectorySeparatorChar`. I do not switch them to `Path.Combine`, because combining a drive path with a segment that starts with a separator would throw the drive away. They also end in a separator, which the program-archive code relies on when it appends the package folder name directly. Because `Replace` is not a compile-time value, the constants become `static readonly`. The set-file archive name is a real join of folder and file name, so `Path.Combine` fits there. The package split uses the platform separator. On Windows all of these produce the same strings as today.

Detection has a different bug. The WMI loop only takes its USB plus "REMOVABLE MEDIA" test when `Environment.OSVersion.Version.Major == 6`. That matches Vista through 8.1, but Windows 10 and 11 can report a higher major version. They then fall into the other branch, which probably does not recognise the stick the same way. I am changing it to `>= 6` so newer Windows takes the same path. WMI is Windows only anyway, so the tests go through the calls the page makes after detection, which take a drive path.

The ADX extraction rename is a plain logic bug. When the target file already exists, the code rebuilds the full path with `Path.Combine(pcFolderPath, item.Name)`. It then strips from `IndexOf(".")` onward to add a timestamp and ".ADX". Because the search runs on the full path, a dot anywhere in the folder, for example "VELNOLOR.AppData" or a "Release 2.1" package, cuts the path inside the directory part. Searching from the last dot strips only the extension.

The USB operations page names the stick types Config, ADXFilesExtraction and Renritia. `WelveViaUSBType` calls them Configuration, Download and NoUsb. I am adding aliases with the same underlying values rather than renaming members, so existing callers keep compiling and both sets of names compare equal. One edge case: with two names for one value, `ToString()` may return either name. Anything that displays or parses the enum by name still needs a look.

The tests should follow the order the view model uses. They archive the program folder and the config data, then write a config file or a program folder, then call `CreateDeviceInfo` again on the stick path. They should check:
- the stick type moves from Program to Config after a config write;
- the new config file is the only one in CONFIG;
- PROGRAM is gone;
- old content lands under ARCHIVE/CONFIG and ARCHIVE/PROGRAM with its subfolders intact.

An extraction test should put a duplicate ADX into a destination folder whose name contains a dot. It should assert that the renamed copy stays in that folder, with the timestamp after the original base name.